The client no longer works against the updated MudBlazor. Chips are now generic, and switches, checkboxes and expansion panels use renamed value and expanded parameters. The closable field chips in the analysis view still need to remove their field when closed, and the whole client needs to build and render correctly.

ChipCloseHandler<T>.Invoke takes a plain MudBlazor.MudChip. Its OnClose attribute is built with EventCallback.Factory.Create<MudChip> and an Action<MudChip>. In the newer MudBlazor the chip component is generic. The builders that open these chips are being moved to MudChip<string>, so the chip that OnClose hands back is a MudChip<string>. The handler's parameter type and the callback's type argument have to match that, or the code will not compile. I choose string to match what the chip builders open, not some other type parameter. The close behaviour itself stays the same: every entry equal to the closed field is removed, and the result goes through ApplyFieldSelection.

Other code needs the same kind of change. The Checked/CheckedChanged attributes become Value/ValueChanged, and IsExpanded/IsExpandedChanged become Expanded/ExpandedChanged. Because these attributes are matched by string name, a wrong name compiles but probably fails only at render time. A test should render a closable chip, close it, and check that the field list drops every matching entry. It should also toggle a switch and check that ValueChanged fires.